The replace test for the grid toolstrip checks, inside the dialog callback, what it has just typed into the combo boxes plus the grid's selected-cell count. That mostly restates the test's own input. It should assert only the observable result of replacing text in the selected cells.

Right now the test selects the FName cells in rows 0 and 1 and clicks tsrBtnReplace. In the dialog it sets cmbOldValue to "螺" and cmbNewValue to "钉". It then builds a `typed` string from both combo texts and `dgv.SelectedCells.Count`, presses btnOK, and asserts `typed` equals "螺钉2". The combo part reads back text the test set a line earlier, so it proves nothing about the form. The only real information is the selected count, which depends on how selection behaves while the modal dialog is open. That dependency probably makes the check fragile without making it stronger.

I'll drop the `typed` capture and its assertion. The later checks already cover the intent: the cells become "钉栓" and "钉母", and tsrBtnSave is enabled. Both cells changing shows that both were selected and that the dialog values were applied. The callback then only fills the two combos and clicks OK. No production code needs to change for this.